Printing from the print preview on Mono misplaces text on the paper: strings land at the wrong positions, scaled outward by about 100/72, even though the preview shows them correctly. The printed pages should match the preview. Also, printing from the preview, and especially printing all pages, does not reliably reach the physical printer.

Right now the PrintPage handler calls ExecPrintPage(e, PrintCurPageNo + 1) directly on the Graphics it is given, whether or not it is previewing. On Mono's printer surface, DrawString text ends up at 100/72 of where it should be, while lines and everything in the preview come out right. So I keep the direct call when IsPreview is true. For real printing I render the page into a bitmap three times the PageBounds size, set to 100 dpi and scaled by 3, so coordinates stay in the usual hundredths of an inch, like the preview. I pass ExecPrintPage a new PrintPageEventArgs built from that Graphics with the original margin, page bounds and settings, and then draw the bitmap into e.PageBounds. I clear the bitmap to white first so the image has no transparent background. I avoid trying to correct text coordinates by the factor, because that would depend on Mono's behaviour and would reach into every drawing call.

The preview form leaves its own preview controller on PrintDocument1, so Print() from the preview never gets to the printer. Both the single-page and the all-pages paths in c印刷プレビュー need a StandardPrintController set before Print(). A test should run 全ページ印刷 from the preview, accept the dialog, and check that both pages are printed with a non-preview controller.